The Bluetooth device search in the wizard misbehaves in three ways. After the last radio it shows the "please wait" state and disables Refresh for a pass that searches nothing. After a refresh, the first device is preselected but the wizard ignores that selection. The direct-connection option appears even when the list doesn't hold exactly one device. Search, selection and that option should all follow what is actually listed.

Right now the loop checks IsRadioSearchComplete, and only inside that branch does it advance ActualRadioNr. It then disables m_buttonRefresh, shows the BTWait text and search bitmap, and goes on to search. When the advance pushes the index to the radio count, SearchOneRadio just returns, so the user sees a wait state for no work, and the loop logic only runs on the next check. I want to advance first and then re-check, so reaching the count falls straight through. For the selection, setting Items[0].Selected to true does not raise a change when that item is still selected from an earlier pass. So after setting it I call OnSelectedIndexChanged myself, and whatever hangs off the selection gets updated.

The direct-connection state keys on m_cDevicesFound == 1. That counter probably drifts from what the list shows, for example across radios or refreshes. Testing m_listViewDevices.Items.Count == 1 ties the offer to what the user sees. Any other uses of m_cDevicesFound still need a look. Tests should cover one radio and several radios, a refresh that keeps the same single device selected, and lists holding zero, one and two devices.